Equipping parts on the dog can leave stale effects behind. When one skin call equips several parts whose lasting effects go on the same body slot, the slot ends up with more than one effect instead of only the last one. The spider eye and weapon effects ("zhizhu_EYE", "zhizhu_wuqi") on a monster also come out with a broken rotation rather than sitting upright. The placeholder sprite for empty slots is also not a usable sprite. Each slot should show exactly one effect, the newest, and the spider effects should face straight.

In DogSkin, each body slot keeps its lasting effect as the first child of the slot's sprite renderer transform. When a part with an effect is equipped, the code checks the slot's childCount, destroys GetChild(0) and parents the new effect there. The type2 value picks the slot: "1" uses index 0, "2" uses index 2 (the second sprite of the pair), and "5" through "8" use indices 13 through 16. Removing a part without an effect goes through the same check and destroys the child without adding anything.

The duplicates come from Destroy being deferred to the end of the frame. Suppose one SetSkin call equips two parts for the same slot. The first destroys the old effect, but that object stays a child until the frame ends, so the new effect becomes child 1. The second part then finds the old, doomed effect still at GetChild(0), "destroys" it again, and parents its own effect. When the frame ends, only the original is gone, and both new effects are left on the slot. The existing comment even says both exist until the end of the frame. It just does not consider the case of several parts in a single call.

I see two ways to fix it. One is to detach the old child before destroying it, or to destroy every child and not only index 0. The other is DestroyImmediate, which removes the object right away so GetChild(0) and childCount are correct for the next part in the same loop. The code is built around "one effect at GetChild(0)", so DestroyImmediate keeps that model unchanged. These are runtime instances of effects, not assets, so destroying them immediately is fine. I will use it at every slot in both the equip branch and the remove branch, and rewrite the comment so it describes the new behaviour rather than the deferred one.

The rotation problem is simpler. For "zhizhu_EYE" and "zhizhu_wuqi", tempQ is set to new Quaternion(0, 0, 0, 0). That is a zero quaternion, not a valid rotation, so whatever it is applied to comes out undefined instead of upright. The intent is clearly "no rotation", so it should be Quaternion.identity. I still need to check exactly where tempQ is applied. It probably becomes the effect's local rotation in the monster path.

While I'm in this file, emptySprite is built with new Sprite(). Sprite is not meant to be constructed that way, so the result is not a usable sprite. Sprite.Create from a 1×1 Texture2D with a 1×1 rect and a zero pivot gives a real, blank placeholder, and the slots that use it should behave the same otherwise.

A test should equip a part with an effect on slot 0 by itself, then equip that part again together with a second part for the same slot, wait briefly, and check that the slot has exactly one child and that it is the second part's effect, named "zhizhu_EYE(Clone)". It should then apply the spider part in the monster variant and check that the effect's local rotation has w equal to 1. That confirms identity and rules out the zero quaternion. The test has to wait a moment after each call it checks so that any deferred destruction would already have happened. Otherwise it could pass by accident.